In the log viewer's view model, the command that hands the scroll viewer to the view model keeps its value in a backing field whose name suggests an initialization command. That misleads anyone reading or extending the class. The field should be named after the property it backs, with no change in behavior.

Every command property in this view model follows one pattern. It is an ICommand property whose getter returns a private backing field and whose setter assigns that field and raises RaisePropertyChanged with the property's name, for example AtTopCommand with _atTopCommand and ExportCommand with _exportCommand. SetScrollViewerCommand breaks the pattern because its field is called _initCommand. Someone searching for an init command, or adding a real one later, could easily mistake this field for something else or reuse it by accident.

The fix is to rename the field to _setScrollViewerCommand and update the getter and setter to use it. The public property name and the string "SetScrollViewerCommand" passed to RaisePropertyChanged stay the same, so XAML bindings and change notification behave exactly as before. The field is private, but other places in the class may still refer to _initCommand, probably in the constructor where the command is created. I need to search the file and update each use, or the build fails. This is a plain rename, so it needs no new test. A successful compile and the scroll-to-end and scroll-to-top behavior still working are enough.